When a generated FIR response is shorter than 512 points, or fewer coefficients than that arrive, the tail of the combined result keeps values from earlier data. Entries beyond the new input should be zero instead, and beyond the coefficients should follow the current response.

Today FIRgen_evnDataChange copies at most 512 values of genData into ResutData. When the new input is shorter than an earlier one, everything past its end still holds the old values, and the comment even says so. The method that combines ResutData with Coef has the same flaw. It writes resData only for the first m indices, where m is Coef.Length capped at 512. Per its example comment it probably sums the two, so 0.2 plus 0.1 gives about 0.3. Every resData entry past m keeps whatever an earlier call left there.

I clear ResutData before the copy and fix the comment to say the tail is zero. Before the combining loop I copy all of ResutData into resData, so entries past the coefficients take the current response rather than stale data. I use the one-argument System.Array.Clear. That overload needs a fairly recent runtime, and I still need to check the project's target supports it.

A test should feed a long input and then a shorter one, and check that ResutData is zero past the shorter length. It should also pass fewer coefficients than response points and check that resData past the coefficients equals ResutData.